During import, the local variable `BondingAddress` collects more than addresses. The import loop also appends decrypted pincodes to it and then combines it with the end item's decrypted value to form the bonding table string. The name suggests it holds only addresses, which misleads anyone reading or maintaining this conversion. The name should describe what it actually holds, and behaviour must not change.

The import loop keeps one string for the whole item loop. `ITEM_BONDING_TABLE_ADDRESS` appends `CurrentData` plus a comma. `ITEM_BONDING_TABLE_PINCODE` appends `OldDataDecrypt(CurrentData)` plus a comma. `ITEM_BONDING_TABLE_END` passes that accumulated text, followed by the end item's decrypted value, through `Utility.EncryptString`. The comment above the declaration already describes it as "addr1,pin1,addr2,..." in table order. So `BondingAddress` names only one of the two kinds of entry it holds. I will rename it to `BondingTable` to match the item types and the comment.

This is a local rename only. The string stays declared once before the loop, the concatenation order and separators stay the same, and the final encryption call is untouched. All three uses are in the switch, so nothing else needs editing. A test that imports a group with alternating address and pincode entries plus an end item should produce the same encrypted `CurrentData` as before.